The FC6A function area settings dialog lacks several pages the controller needs. It has no memory backup (keep) page. For a controller with Ethernet ports it also has no Ethernet port 1 settings: network, e-mail, web server and SSL certificate, FTP, BACnet and MQTT. Nor does it have Ethernet port 2 settings: network and EtherNet/IP. Requests to open the dialog on the memory backup, Ethernet or web server section land on the special input page instead. Users should be able to view, edit and validate these settings here. MQTT changes should reach the project only when OK is pressed.

Today FC6ADialog hosts the special input page through FASBaseTabsCodeForFC6A, plus six user-control pages: run/stop, program protection, self diagnostic, calendar, device settings and access control. The constructor adds each to its TabControlPanel in one dictionary loop. SetControlData and the matching get path call SetData/GetData on each page. CheckDataValidation runs the per-page checks. The load handler's switch on defaultTab has no case for MemoryBackup, MemoryBackupKeepSettings, EthernetPort1, WebServer or EthernetPort2, so those all fall to the default and open the special input page.

The memory backup page already exists as FC6BBook.MemoryBackupTab, so I reuse it. I add it to the same dictionary loop against a new keep panel, call SetOwner and Initialize(tagManagerProvider), and wire SetData/GetData. In validation I check it first, selecting btnMemoryBackupKeep/tbpKeep and calling FocusError on failure. On a failed OK I also call its CheckTagNameAllTextBox, next to the run/stop one. Every FC6A gets this page.

The Ethernet pages depend on the controller. Their settings live in FAS_FC6A_Book, so I show them only when objFAS is that type and PLCTypeDependentFunctionality.Instance.SupportsEthernetPort1ForFAS() agrees. I could always build the pages and just hide the buttons. Instead I construct FC6ABook.EthernetPort1Tab and EthernetPort2Tab only in that case and leave the fields null otherwise. Then the (FAS_FC6A_Book) casts in SetData/GetData sit behind a single null check and are never reached for a plain FAS. The default-tab switch uses the same null check: EthernetPort1 and WebServer go to port 1 when it exists, EthernetPort2 to port 2, and otherwise to special input, as before.

MQTT and HTTPS are ladder-level tables, not FAS fields. Editing them in place would change the project even on Cancel. So at construction I clone ladder.MQTT and ladder.HttpsTableData into local fields, or keep null when the ladder has none. The locals go to EthernetPort1Tab.SetData. On OK, GetData takes the MQTT local by ref and assigns it to ladder.MQTT. The MQTT sub-control only replaces the reference when it was handed a table, so a null table stays null. How the HTTPS local gets back into the ladder is a separate path I still need to check, because this dialog doesn't assign it. The EtherNet/IP control must touch only bit 0 of EnableEtherNetIP and keep the other bits. Port 1 validation runs last and selects its tab on failure.

The designer file also needs work. It needs the three ButtonItems, TabItems and TabControlPanels, the buttons in the side item panel, and the panels and tabs in tbcBaseDialog. The new buttons go into listFASTabButtons, and btnItem_Click gets branches that select each tab.

Tests should cover the following. A non-Book FAS, or a type without port 1 support, hides both Ethernet buttons and opens special input for the Ethernet and WebServer defaults. The memory backup page round-trips its values and opens for both MemoryBackup and MemoryBackupKeepSettings. A failing memory backup check selects the keep tab and blocks OK. Cancel leaves ladder.MQTT untouched, while OK stores the edited MQTT enable flag and table. Toggling EtherNet/IP preserves the upper bits of the byte.